Logging out does not work properly when the agent logged in with "Remember me" ticked. After clicking "Log out" on the greeting settings page, the remembered details should not simply put the agent back in. The agent should land on the log-in form, with the extension still filled in for convenience. Protected pages such as the greeting settings should send them back to the log-in page until they log in again, and logging in again should work normally. We want a web test that covers this whole path.

The log-in page reads three cookies, "userid", "pwd" and "chk", which are the remembered credentials and the remember-me checkbox. It uses them when the request is not a postback, so a remembered agent is probably carried straight through. The page cannot tell that a request comes from a Log out link, so once the cookies exist, logging out probably has no lasting effect. The web test covers only a plain log-in today. Its LogIn helper cannot tick Remember me at all.

On the server side, the log-in page checks for a "logout" query-string value and sets Global.loggedout. I keep the cookies instead of deleting them, because the form should still show the remembered extension. The flag is on Global, which probably makes it shared rather than per-visitor, so how and when it is reset still needs a look. In particular, a fresh log-in has to clear it again.

For the test, LogIn gets an optional rememberMe argument that posts "LoginDialog$rememberme" as "on". Existing callers keep the default of false and post exactly the same fields as before. I do not hard-code the log-out URL. Instead, I take it from the href of the "Log out" link in the settings page HTML, so the test follows whatever the page really renders. The test then pins down four things. Following that link returns OK. The form shows LoginDialog_tbExtension with value 101. A later request for AgentGreetingSettings.aspx is a Found redirect whose location ends in "/Login.aspx". A normal log-in afterwards returns Found again, which shows the logged-out state does not lock the agent out.